A transfer that is scanned and put away in the view can be saved as a draft. When the draft is later picked from the drafts list and loaded, it should still post as a complete stock transfer, including the put-away "to" bins. Today that round trip is not covered, and the put-away bins are probably lost when the document is added. Draft users would then get wrong bin stock.

Today SaveDocument builds each transfer line's "to" bins only from put-away lines that carry a positive ToBinAbs. The scan workflow's put-away lines keep their destination in their bin allocations instead, as entries with BinAction "to", BinAbsEntry and Quantity. A document that comes back from a draft still has those allocations but no ToBinAbs, so its to-bin allocations would be skipped. I'll add a fallback. For targets whose ToBinAbs is not positive, take their "to" bin allocations and add each as batToWarehouse with its BinAbsEntry and quantity. Targets that do have ToBinAbs keep the current path, so nothing is added twice. I prefer this to rewriting the document into ToBinAbs on load, because a scan-workflow line posted directly has the same shape, and keeping the logic in one place covers both cases. The doc comment on SaveDocument needs to say this.

For the test I'll reuse the helpers behind A22 and A23: TransferRows, ScannedAndPutAway, NewTransfer and Item. NewTransfer is currently private and has to become internal. The test seeds rows under prefix "TD" at 936300 and saves the draft via SaveDraft, expecting Created. It takes the .json name from the response text and finds the matching FullFilePath in GetDraftsList. It then loads the draft onto a fresh view transfer with LoadDraft, expecting OK, and posts the loaded item to API/InventoryTransfers, expecting Created. Finally AssertPosted checks the stock and bins.